When a bot's allowed card pool holds fewer cards than a full deck (for example, an easy bot left with only the four warriors), spawning it hangs forever. The bot should just be dealt whatever allowed cards exist, so single-player games with bots still start.

In AIBot, GetCards loops while mainCardsPrefabs has fewer than five cards and calls GetCard each time. GetCard probably picks only cards that pass CardAllowedByLevel and CardAllowedByPresence, so once every eligible card is dealt it adds nothing and the loop never ends. I will make the loop also require that some card in cardsPrefabs still passes both checks. I could instead cap the target at cardsPrefabs.Count, but that ignores the level and presence filters, so the hang would remain. I will also change the guard before GetCards from cardsPrefabs == null to mainCardsPrefabs.Count == 0. That way a bot that holds no dealt cards yet still gets dealt.

The test should pin down the short pool. It filters the bot prefab's cardsPrefabs to drop race 1, which per the test leaves the four warriors. It then calls SpawnAISPBots(1, 1) and expects World.Bot.mainCards.Count to reach 4. A regression would hang instead of fail, so I run w.Until inside Task.Run and assert that it finishes within 20000 ms. That needs System.Threading.Tasks.